The custodial trades POA request DAL class keeps its own private database handle and its own ldclasslibrary object, which starts out null. The instruction query reopens the connection, runs the buy or sell offer query, reads the library error and kills the connection, all through that private copy instead of the connection object the rest of the data layer shares. The class should use the shared connection object throughout, so connection state and error messages come from one place and the instruction query does not depend on a separate object.

Right now the class declares `_database` and `ldclassLibraryObj` (initialised to null) next to `currUserObj` and `_errormsg`. The instruction method checks `ldclassLibraryObj.gcConn.State`, reopens it with `DBConnection.Initconnection` if it is closed, and passes it to `Offerforbuymarketinstruction` or `Offerforsellmarketinstruction`. It then reads `gcErrormessage` from it and passes it to `DBConnection.Kill` in the finally block. If nothing else assigns that field, the first state check probably throws a null reference. Even if it is assigned somewhere, it duplicates the library object that the `DalDispose` base or another part of the partial class probably already holds as `objLD`, so the two can drift apart.

I'll drop both private fields and route every use through `objLD`: the closed-state check, the re-initialisation after `GetServerTime` kills the connection, both offer queries, the error read and the final kill. I won't add a fresh `new ldclasslibrary()` locally. That would keep the duplication and bypass whatever setup the shared object gets. Other DAL classes are being moved the same way, onto their shared `lcLdclass`, `ldClass` and `db` names. `_database` has no remaining use here, but I still need to check the other parts of this partial class for references to either removed field before compiling.

The branching stays unchanged. Only `Option.CstlPOAReq` goes to the buy query with the pledge-stock flag, and every other option goes to the sell query with the exchange code. A test should pin down three things. With the connection closed on entry, the shared object is reopened and the query runs. A library error surfaces through `ErrorHelper.HasError`. The shared connection is killed afterwards even when the query fails.